A combat test for the epic totem pet creates two totems named "Totem" and "Capped" through the generic pet helper. It should set them up the way totems are really placed, each at its own position, so that the price-text assertions run against a realistic scene.

Right now the test builds both `PetControllerTotemEpic3` instances through the generic `Pet<T>` helper. It then runs for 0.1 seconds and checks `priceLevelUpText`: "MAX" for the capped one and "100" for the other, matching the "Totem Price" and "Capped Level" prefs. Totems probably need setup that plain pets don't, such as a placement position. Spawning both through the generic path also likely puts them on the same spot, which could make the totems interfere with each other.

I'll switch both to the `Totem<T>` helper, which takes a name and a position, placing "Totem" at `Vector3.zero` and "Capped" at `Vector3.right`. I still need to check that this helper already exists in the test scene base with that signature, because this file is the only one changing. The assertions stay the same. They should still confirm that the capped totem shows "MAX" and the normal one shows its price text of "100".